When the map opens, the code that builds the map squares and works out walkable tile indices casts the grid manager's width and length to int. Those casts look redundant and make the code noisier. Please tidy this up without changing map layout or tile indexing.

In this state, entering the map calls uiMap.CreateSquares with stageSystem.gridManager.width and length, each cast to int. The walkable-tile loop then computes each index as tile.getRow() times the cast width plus tile.getColumn(). The casts suggest the dimensions were once floats. As far as I can tell, gridManager.width and length are now integers, so the casts do nothing except hint at a conversion that no longer happens. I still need to confirm their declared types before dropping the casts.

My plan is to remove the casts and pass the fields straight through. I am not adding rounding or other conversion helpers, because the values should already be whole numbers. If either field were still a float, the call and the int assignment would fail to compile, so the compiler will catch a wrong assumption. Nothing else in the state needs to change. A test should check that the square count matches width times length, and that a walkable tile at a known row and column maps to row times width plus column.